Setting alignment in the editor works, but the code behind it is harder to maintain than it should be. It builds the align-updated start tag the same way the editor's general attribute setter does, and it recomputes the same things on every pass through the loop. I want this tidied so that setting an attribute inside a larger batch of edits uses the same logic as setting a single attribute. Alignment, attribute setting and caret placement must behave exactly as they do today, including an empty selection staying inside a newly created paragraph.

SetAlignment normalizes the document and collects positions: the caret start, plus the outer start of every non-blank text node that begins strictly inside the selection. For each position it walks up from the node given by ElementAt to the nearest block listed in BLOCKS. If it reaches one, it clones that block's start tag, sets align on the clone and queues a StartTagEdit. Otherwise it walks up from ElementAt again to the nearest non-inline ancestor, finds the line's range and wraps it in an aligned paragraph. Several things are repeated. The editor's Body is fetched on every iteration. ElementAt is called twice for the same position. The opening paragraph tag is built once for the wrap and again for the caret offset. The clone, set and StartTagEdit sequence also appears in the editor's attribute-setting method.

I plan to split that editor method. The part that builds the edit becomes an internal static helper that takes a node, a name and a value and returns the TextEdit. The public method keeps its normalize, XPath remapping and Apply steps and calls the helper. I won't have SetAlignment call the public method directly. It applies at once, so it would turn each block into its own edit and shift offsets under the batch. SetAlignment needs every attribute change and paragraph wrap collected into one Apply with a single caret. In the same spirit, I'll fetch body once before the loop, call ElementAt once per position and reuse the result for both upward walks, and build the opening tag string once.

These rewrites are behaviour-neutral only because nothing is applied until the end. The document, and therefore ElementAt's result and Body, stays fixed for the whole loop. The caret offset still uses the same tag string's length. The formatter's repeated RAW lookup gets the same treatment, a small helper, with output unchanged.

Tests should pin down several cases. A selection spanning an existing paragraph and loose text should give the same HTML as now: an align attribute on the block and a wrapped line. An empty selection on a loose line should leave the caret just after the new opening tag. Setting an attribute through the editor directly should still produce the same markup.